Report hosting needs rework. The report control's init call on the document viewer has to take a flag. Faulted SQL fills must be detected by the collection state that actually marks a fill error, so the error text and the exception message still appear. The new multi-report tab host also relies on this control.

Right now the report control calls DocumentViewer.Init() with no arguments when there is no Crystal viewer. It also checks SqlCollection.State against RAsyncCollectionState.Faulted before it shows FillException through REnvironment and writes its message into ErrorText. The related work changes the surrounding API. The document viewer's Init probably now takes a boolean, so I pass false. I have to confirm in that class what the parameter means and that false keeps the behaviour this call site needs. The collection's state for a failed fill is ErrorInFill. If I kept comparing against Faulted, the error would probably go unreported, or the code would not compile.

The tab host now builds an RReportControl per report with AutoInit set to false and fills it when its tab is first selected. So both paths need a look. A test should check two things: that a fill that ends in ErrorInFill sets ErrorText to the exception message, and that any other state clears ErrorText.